When the form closes, it stops the read/write and progress threads by aborting them. The suspended-thread check before the abort can miss a thread that is suspended inside a wait, or whose suspend has been requested but has not yet taken effect. Such a thread is never resumed, so the abort fails or leaves it running. Closing the form should reliably stop both threads whatever their suspend state.

Before aborting threadRWData and threadProgress, the shutdown code resumes a thread whose ThreadState equals System.Threading.ThreadState.Suspended. This matters because Abort throws ThreadStateException on a suspended thread. But ThreadState is a flags enum. A thread suspended while it is blocked in a wait reports Suspended together with WaitSleepJoin, so the equality test fails. A thread whose Suspend call is still pending reports SuspendRequested, which the test does not cover either. In both cases Resume is skipped and the abort goes wrong.

I want to mask the state against Suspended | SuspendRequested and resume when either bit is set. Testing with HasFlag on Suspended alone would still miss the pending case, and a mask keeps the test on one line. I use the same form for both threads. The communication thread elsewhere uses the same equality pattern, so it needs the same fix.

This is hard to pin down with a unit test because it depends on timing. At most, a test could check that closing while a thread is suspended in a wait neither throws nor leaves that thread alive.